The tile renderer's internal methods have names that say nothing about what they do. The one that walks the linked render list and draws each node is called "navigate memory." The one that clears the surface and sets up the graphic renderer is named after a toolbar. The one that releases the renderer is called "join process." Anyone reading the page-rendering path or the forwarding overrides has to open each method to learn its role. Please give these three methods names that match what they do, and update every caller and comment. Rendering behaviour must stay exactly the same.

In this class, every rendering override first calls its base method. It then passes this.tail and settings to tileRenderer.NavigateMemory, and finally sets this.tail back to this.head. The comment on SaveGraphicsState explains the order. The hand-off comes after the base call so that it sees whatever the base step left in tail. A few overrides vary the pattern. BeginSoftMask and EndSoftMask do their work only when state.UnregisterActivity is not null. The two group overrides hand off only when tail and head are different objects, and they compare by reference through object casts because an overloaded operator could change the result. BeginType3Glyph keeps the base result in a local so the hand-off and reset run before it returns.

The problem is only one of naming. NavigateMemory is the method that walks the linked render list in order and sends each command to the graphic renderer, and it stops early if cancelled. Its partners are named just as badly. SaveToolbar clears the surface and calls graphicRenderer.Init, and JoinProcess calls graphicRenderer.Release. Someone reading RenderSurface sees "save toolbar, navigate memory, join process" and cannot tell that this is set-up, draw, tear-down. I will rename them to BeginRender, RenderNodes and EndRender. Those names state the bracket and the drawing step, and BeginRender and EndRender pair visibly.

I could keep the old methods as thin wrappers that forward to the new names. That would only keep the misleading names alive, and all three are internal, so no outside caller depends on them. A plain rename with every call site updated is cleaner, and it cannot change behaviour as long as nothing else moves.

That last condition is what I need to watch in this file. There are about twenty-five nearly identical overrides, and I will change only the method name inside each one. The call must stay after the base call, per the existing comment. The reset of tail to head must stay right after it. The UnregisterActivity guards and the reference-equality checks in the group overrides must stay as they are. The hand-off in BeginType3Glyph must still come before the return. If any call were moved, or done twice, it would change what gets drawn.

Outside this file, the renderer class needs its method definitions renamed. RenderSurface needs its three calls renamed, along with its comment about call order. The tile path needs its NavigateMemory call renamed, plus the comment explaining that scale is turned back into DPI because that method divides by 72. The summary on the set-up method refers to its release partner by name, so it needs the new name too. The page-rendering code that creates a PdfTileRenderer calls set-up and release around the drawing, and both calls and their comments need updating. After that I will search for all three old names, including in comments and strings, in case anything refers to them by text. Reflection or serialization by name is unlikely for internal methods, but the search should confirm that.

For testing, the main check is that the build succeeds and nothing still refers to the old names. Beyond that, rendering a set of pages should produce output identical to before. That set should include soft masks, groups, transparency groups, Type 3 glyphs and pattern tiles, since soft masks, groups and Type 3 glyphs are the overrides with guards or return values. A cancelled render should still stop early the same way it does now.